In the PvP room lobby, friends cannot reliably be reached. In the wait room's invite list, the first friend cannot be picked: clicking the top row does nothing, so that friend can never be invited. The find-friend list has the same problem with its first name. Both lists should start with nothing picked, so that the first row responds to a click like any other. We also want a scenario test for the whole social path. Following a seated friend from their card should land in their room. Following a friend in no room should report that they are not in one. A friend invited from the wait room should join it.

At present the invite list is refreshed by calling SetRows with the current inviteSel. When inviteSel is negative, SetRows still highlights the first row. A click on a row that is already highlighted raises no Selected event, so the first candidate never becomes the pick and can't be invited. The find list is refreshed with SetRows and -1 and probably shows the same first-row highlight, which blocks picking the first name. I'll handle both at the call sites. After SetRows, when nothing is picked, I call Select(-1, notify: false) to clear the visual highlight without raising an event. I could change SetRows itself, or make a click on the selected row re-raise Selected. Either would change behaviour for every list that relies on them, which is a wider change than this needs. Clearing the highlight keeps the fix local. If a pick exists in the invite list, I leave SetRows' highlight alone.

The test goes in the scenario suite beside the PvP ghost tests. It picks a waiting room with a member whom SocialStore.AiName recognises, plus a roster driver who sits in no room. It leaves the lobby with Escape and adds both as friends through the F1 community panel. It comes back with T, assuming the lobby keeps its room list. Finding the free driver and pressing ID_PVP_USERINFO_ACCEPTING should produce the popup "This driver is not in a race room." Doing the same for the seated friend should make PvpWaitRoom.Room the same room.

Finally, the test invites through ID_PVP_WAIT16_INVITE and clicks row0 while nothing is picked. That click is the case the fix addresses. It then confirms, waits 130 frames (about 2 s), and asserts that the member count grows by one and the last member is the free friend. The test also needs a using for DriftCity.Social to reach SocialStore.